In the continuous-auction risk checks (keep-limit and limit-false-report), LimitStatus becomes true when a snapshot is at limit up or down, and it then stays true even after the price leaves the limit. Later snapshots that are off the limit should clear it, so checks stop treating the market as still limit-locked.

In ContinuousAuctionKeepLimit's UpdateSnapshot, inside the lock, the code branches on snapshot.IsLimitUp() and snapshot.IsLimitDown(). The limit-down branch sets LimitBS to '2', and the existing comment says LimitStatus is only ever set to true in this class. When a snapshot is at neither limit, nothing happens, so a stock that opens off its limit keeps reporting LimitStatus true. The same pattern is in ContinuousAuctionLimitFalseReport, with a comment saying LimitStatus stays true once set.

The smallest fix is a final else in both classes that sets LimitStatus to false. I leave LimitPrice, LimitBS and the market queue untouched so the last limit values stay available, and I reword the comments to say that. Resetting all the fields would change more than is needed. Other rules that read LimitStatus probably need a look. A test should feed a limit-up snapshot, then an off-limit one, and check that LimitStatus is false while LimitPrice and LimitBS are unchanged.